In the application settings screen, the password for the password protection is typed only once and saved as typed. A typo locks us out with a password nobody knows. There is also no guided way to change it that first asks for the current password. Saving should only be possible while the password and a second, confirming entry match. The screen should also offer a "Kennwort ändern" action: a dialog that asks for the current password and the new one twice. The new password then takes effect when the settings are saved. Cancelling changes nothing.

Today UCApplikationsEinstellungViewModel works on a clone of AALGlobal.GLAppKonfigurationDB. SpeichernCommand is a plain RelayCommand with no CanExecute, so Speichern writes the copy back and closes through AbbruchExecute whatever is in AAPAKPasswort. The view probably binds straight to Konfiguration.AAPAKPasswort. There is nothing to compare the password against, so a mistyped password is stored silently. That is the whole cause of the problem.

I'll add two properties to the view model. Kennwort wraps Konfiguration.AAPAKPasswort. KennwortBestaetigen is held in its own field, because the confirmation is never stored. Both setters raise their own change notification and call SpeichernCommand.NotifyCanExecuteChanged(), so the button enables and disables as the user types. SpeichernCanExecute compares the two with null folded to empty. A configuration that has never had a password, or has it cleared on one side, therefore isn't blocked by a null-versus-empty mismatch. In the constructor I seed the confirmation with the loaded password, so opening the screen and saving other settings works without retyping it. I also check SpeichernCanExecute again at the top of SpeichernExecute. A keyboard shortcut or a direct Execute should not bypass the rule just because the button is disabled.

For the change-password action I'll use a dedicated dialog, WIKennwortAendernView with its view model. I won't build more fields into the settings screen. The dialog already has the shape I want: Speichern closes it with the new password in ResultKennwort, and Abbruch or closing leaves it empty. I pass the current password in as InputAltesKennwort, presumably so the dialog can check what the user types against it; that logic still needs a look. The dialog is owned by Application.Current.MainWindow and shown modally. Only a non-empty result is written into both Kennwort and KennwortBestaetigen, so the pair matches and Speichern stays enabled. Because Konfiguration is still a copy, nothing reaches the database until the user saves the settings screen. Cancelling the settings screen therefore discards a changed password too, which matches how every other field there behaves. Afterwards I call AOCleanup on the dialog's view model, the way other screens clean up theirs.

Outside this file, the settings XAML has to bind the password field to Kennwort instead of the raw configuration property. It also needs a confirmation field bound to KennwortBestaetigen and a button for KennwortAendernCommand. PasswordBox controls can't bind directly, so whatever helper the project uses for that needs checking. The dialog's XAML and view model also have to exist and be hooked to OnSpeichern.

A test should pin down the rule in the view model without a window. A freshly constructed view model can save. Changing Kennwort alone makes SpeichernCanExecute false. Setting KennwortBestaetigen to the same value makes it true again. Null on one side and empty on the other counts as equal.